The UberEats order list always comes back empty because the model's array field does not match the "orders" key in the JSON. The unit and total price members point at a type that is never defined, and there is no model for the access-token or store responses. These need to deserialize for the integration to work.

Right now `Orders` exposes its array as `bw`. Newtonsoft.Json matches members by name, so a response whose list sits under "orders" never binds, and the field stays Nothing. Renaming the field to `orders` is simpler than decorating `bw` with an attribute, and it matches how the rest of the namespace maps plain member names. Anything that reads `.bw` has to be switched over, and I still need to search the callers for that. `price` already declares `unit_price` and `total_price` as `base_price`, but no such class exists, so the project probably does not compile until it does. I'm giving it `amount`, `currency_code` and `formatted_amount`.

The token call and the store lookup also need targets. I'm adding a `Token` with `access_token`, like the other integrations have, and a `Store` with `id` and `name`. A test should deserialize a sample orders payload and check the array count and each `id` and `current_state`. It should parse a token response, and confirm that `unit_price.amount` comes through as a Double.